When the server's JSON reply has no error_code, the response handling crashes with a NullReferenceException instead of returning a status code. A missing error_code should be reported as a server rejection, as any other non-success code is, so callers get a normal failure result.

Today each check calls Equals on arResponse.error_code itself, for example when comparing against API_RESPONSE_VALUE_UnusedNumIsZero or API_RESPONSE_VALUE_SafeErrorCode. If the reply omits the field, deserialization leaves error_code null, and the first such call throws. That probably happens outside the try block around deserialization, so the exception escapes rather than mapping to an ERRORCODE_ value. The fix is to call Equals on the constant and pass error_code as the argument. The constants are never null, so a null field simply compares unequal. I could use the static string.Equals instead, but flipping the receiver keeps the same shape as the other response handlers that need this same change.

With a null error_code, neither unused-num constant matches. The code then reaches the check against API_RESPONSE_VALUE_SafeErrorCode and returns ERRORCODE_Failed_ServerRejected, with the log line printing an empty code. A body that deserializes to null still needs a look, because arResponse itself would then be null. Tests should cover four cases: a reply without error_code returns ERRORCODE_Failed_ServerRejected, "0" still succeeds, both unused-num codes still return ERRORCODE_Failed_UnusedNumIsZero, and other codes are still rejected.